The method in RuneStonePortalUnlock that turns a portal's world position into a UI anchored position stores its result in a throwaway local, then returns it after two stray blank lines. It should return the value directly, with no change in behavior, so the method reads more cleanly.

Right now the method takes the portal's position and raises it by the SpriteRenderer's bounds.extents.y. It then converts that point to viewport space with Camera.main.WorldToViewportPoint. It scales viewpos.x and viewpos.y by otherTrans.sizeDelta and subtracts half the size on each axis. The result goes into a local called anchoredPosition, followed by two empty lines before the return. The local adds nothing because nothing else reads it, and the gap makes the tail of the method look unfinished.

I'll return the new Vector2 directly and keep the arithmetic exactly as it is, so the output is the same for every input. That includes the half-size offset and the implicit Vector3-to-Vector2 conversion of the viewport point. No callers need to change because the signature and return value stay the same. A check that the anchored position for a known portal and camera setup is unchanged is enough to pin it down.